Clearing one of Hashina's gate stages is not covered by any test. Nothing checks that beating the gate's stage tells the server the quest is done, with the right quest id, and then shows the clear result. The test scene for the first Hashina gate stage also has only a goblin and no result box, so that stage cannot be finished at all. Separately, the trial tower fight test mashes the attack key until the owner falls. That hides whether the auto battle can win the floor by itself, which is what the test is meant to show.

The tower test class walks the town UI into stages and checks which protocol messages go out. For the trial tower's first floor, the test seeds `Random.seed = 1` and taps "Anchor/btn Auto". It then waits up to 30 seconds until both the owner and the player have lost some health. After that it presses "btn X" up to 300 times, one second apart, until `owner.IsDie`, and only then looks for `TRIALTOWER_END`. So the floor is really won by the attack key, not by the auto battle. The comments say the seed was chosen only "so that the fight ends", which admits the auto battle alone was not trusted to finish.

I want this test to state what it means. The auto battle walks the player up to the owner, turns to him, and the two trade swings until one falls, which should take seconds. Both fighters are the same level, so the result depends on the random rolls. The fixed seed should pick a run the player wins, and most runs probably are wins. So I wait up to 10 seconds for `owner.IsDie || player.IsDie`, then assert the owner died and the player did not. Only after that do I wait for `TRIALTOWER_END` and check its "2" parameter is 32010. The checks that follow on the result screen stay as they are. The key-mashing loop goes away. I keep the seed, because without it a loss is possible and the test would flake.

The Hashina gate test is new. Scene setup for "Ch21_Q01_Z01" currently builds only the camera, the player position and "Ch01/Goblin". With no "Ch01/Result Box", the stage has nothing to break after the monster, so it can never clear. It needs the box, the same way "Ch01_Q01_Z02" and "Ch30_Q01_Z01" already have one.

The test enters the stage through the town. It taps the daily quest board and backs out before tapping Hashina. That step is probably needed to put the town into the right state for Hashina's gate map, and I should confirm whether it is really required. Next it taps "UI Map/CH/Gate 01/CH21ST01" and confirms with "Btn Yes" in the message box. Then it waits for `loadedLevelName` to be "Ch21_Q01_Z01" and `StageManager.Instance.IsPlaye` to be true.

The fight itself is simple. I wait until the battle UI camera exists and "btn X" can be reached, then press and release it once. I assert the goblin is destroyed or its `AI.IsDie` is set. I let one second pass so the next swing is a new attack and not the tail of the last one, then swing again at the box. The ordering is the edge case to watch. If the second press lands too early, it may not reach the box. Also, the goblin reference is taken before the fight, so the check has to accept it being gone.

The test should pin down three things. `QUEST_END` is sent within 30 seconds. "UI Result Clear/BtnGet" appears. The "1" parameter of `QUEST_END` is the short 21010. That last check ties the gate stage to the right quest id, since the tower's message carries its id under "2" instead.